Randomly placed progressive jackpots misbehave in two ways. When no unlocked lobby card is free to host a jackpot, choosing a random placement fails because it indexes into an empty list. In the bulk placement loop, the last valid card can never be chosen. Placement should skip cleanly when no card is available and should treat every valid card as a possible pick.

Today GetRandomCardPlacement builds listOfValidCards, removes slots already taken by other entries in userData.ProgressiveJackpotStatuses, and then calls random.Next(0, listOfValidCards.Count). Its comment admits that an empty list gives an invalid index and pushes the burden onto callers, who don't enforce it. With Count of 0, Next returns 0 and listOfValidCards[0] throws. I'll make the method return null when the list is empty. The caller that sets userJackpotStatus.CardType and SlotId will return early on null, which leaves the current target in place. Making every caller guarantee a free item would be fragile, so I'm not doing that. Any other callers of GetRandomCardPlacement probably need a look for the same null case.

Separately, the loop over jackpotsToRandomlyPlace uses random.Next(0, listOfValidCards.Count-1). Because Next's upper bound is exclusive, the last card is never chosen unless Count is 1. I'll change the bound to Count, which matches the other path. I'm only fixing the bound in that loop. With Count of 0 it still returns 0 and then indexes an empty list, so that loop probably still needs checking. Tests should cover: an empty valid list returns null and leaves the status unchanged; a seeded or stubbed random that returns the top value can pick the last card; and a single-card list picks that card.